The managed MPEG renderer wrappers cannot really be used on their own. A frame renderer or a navigation renderer cannot be created from managed code. The base renderer has no way to set the scene graph it records or the frame size. The navigation renderer cannot be told to start or stop recording. Disposing a renderer also does not free the native object correctly, because the static delete hook it relies on is never set. I want callers to be able to build a renderer, point it at a scene, size it, record and stop, and then dispose it cleanly.

At present `SoMPEGRenderer` declares a static `deleteDelegate` of type `SoNetBase.DeleteDelegate` with no initializer, so it is null. A wrapper elsewhere, the raster image one, has a comment on the same kind of field. It says the scheduled native delete receives whatever value the field holds when disposal runs. I still need to check exactly how `SoNetBase` uses the delegate. Probably a renderer that owns its native object is then never deleted, or disposal is handed a null callback. The wrappers also expose only the constructors that adopt an existing native pointer. There is no public way to create `SoMPEGFrameRenderer` or `SoMPEGNavRenderer`, and no method reaches the native scene-graph, size, record or stop entry points.

For deletion I will give the field a static `DeleteNative` method that casts the handle and calls `Module1.SoMPEGRenderer_delete`. This matches what I am doing for `SbRasterImage`, so the wrappers stay consistent. A static method group is fine for a static field initializer and captures nothing. The derived renderers share this field, so one native delete entry on the base type is the natural place. I should confirm that the native delete is virtual enough to destroy the frame and navigation subclasses correctly.

The new public surface follows the existing wrapper pattern. Each call reads `UnmanagedHandle` into a local, casts to the native type and calls the `Module1` entry, then calls `GC.KeepAlive` on `this` and on any wrapped argument. That keeps the managed objects alive until the native call returns. `SetSize` takes an `SbVec2s` by value, so its address is on the stack and needs no pinning. `SetSceneGraph` passes `SoNetBase.GetUnmanagedHandle(node)`. I need to check what that helper does with null, because clearing the scene graph is a plausible call. For creation I chain to the existing pointer constructor with `NewNativeObject` and `ConstructorCommand.CreateInstance`, as `SoSceneManager` and `SoClipPlaneManip` do. The navigation renderer's constructor takes the scene graph and sets it right away, which fits how it is meant to be used.

Everything else has to line up. The `Module1` declarations for `SoMPEGRenderer_delete`, `_setSceneGraph`, `_setSize`, and `SoMPEGNavRenderer_record` and `_stop` must exist with matching signatures. `NewNativeObject` must recognise the class names "SoMPEGFrameRenderer" and "SoMPEGNavRenderer". I should also verify that `SoMPEGNavRenderer` derives from `SoMPEGRenderer`, so that the inherited `SetSceneGraph` resolves inside its constructor.

A test should create each renderer through its public constructor and confirm a non-null native handle. It should set a scene graph and a size on the frame renderer. On the navigation renderer it should call record and then stop. Finally it should dispose both and check that no native fault occurs and the native delete actually runs. It should also pin that the static delete hook is non-null, since that is the regression. Recording without a scene graph, or stopping twice, are worth a look, but their results depend on the native side.